The level and chapter loading code in HideChapterManager uses misspelled local variable names ("levelnNode", "chapterNone", "hideChapterDta"). They make the code harder to read and search. The names should be spelled correctly, and loading behaviour must stay exactly as it is.

The loader reads the "hide_levels" TextAsset from Resources, parses it with JSONNode.Parse, and iterates the "levels" array. It then does the same with "hide_chapters" and its "chapters" array, passing each entry to HideChapterInfo.Parse along with LevelInfos and storing non-null results in ChapterInfos by id. Three locals have typos. "levelnNode" has a stray n. "chapterNone" reads like "none", which is misleading for a parsed node. "hideChapterDta" is missing a letter. I rename them to levelNode, chapterNode and hideChapterData.

These are method-local variables, so the renames stay inside this method and nothing else in the project references them. I only need to make sure every use in the method is updated so it still compiles. The new names must not shadow a field or another local, so I will glance at the rest of the method for that. There is no behavioural change. The existing load of levels and chapters should produce identical LevelInfos and ChapterInfos.